The score and round-banner text updates wrap each value in needless string concatenation and temporary locals: empty strings appended before and after the formatted score, and after the round number. This clutters the scoring code and makes it harder to read. Simplify these updates without changing the text players see.

When the player scores, the code floors PLAYERSCORE into a local named display. It formats that with "00" into a local named min, then sets ourscore.text to string.Empty + min + string.Empty. The enemy path does the same for ENEMYSCORE and enemyscore.text. The round banner in startext builds "Round " + startint + string.Empty. The empty strings add nothing. The locals display and min are used only once. The name min is also misleading, since it holds a score, not minutes. I'll assign Mathf.Floor(score).ToString("00") straight to the text field and drop the trailing string.Empty from the banner.

The output has to match exactly. Floor still runs before formatting, so the existing comment about "00" still holds. Single-digit scores still get a leading zero. "Round " plus an int still converts the int the same way. Nothing else reads the removed locals, and the increments, coroutine starts and player-pause logic stay as they are. A check would confirm that scores of 0, 5 and 12 show "00", "05" and "12", and that round 3 shows "Round 3".